Deleting and restoring sent mail does not work for accounts whose outgoing server differs from the incoming one. When a sent message is deleted, or moved back out of the deleted folder, the code looks for the sent-mail folder under the wrong name, so the message is not found or ends up in a folder the sent list never reads. Sent mail should be handled in the same folder it is written to when sending, for every account, not only for those where both server names happen to match.

In this view model, sent mail is addressed in two places. When a deleted message whose source list is Sent is moved back, strToPath is built under strFromPath with no account-type level. When the selected entry's EMailState is Sent, fromFile is built under fromPath the same way. Both places name the folder as ServerName, OutPort and UserName. That combines the incoming server name with the outgoing port. Sending probably stores the message under OutServerName with OutPort; the existing comment says the path matches the one DeleteEMail reads from, but I still want to check MailHelper.SendEMail. For many accounts the two server names are the same, which probably explains why nobody noticed. For accounts with a separate SMTP host, the paths point to a folder that is never written.

I will fix the readers, not the writer. Changing SendEMail to use ServerName would leave every sent message already on disk in a folder the app no longer reads. Using OutServerName in both places keeps existing data reachable. I will also update both comments so they say the folder depends on the outgoing server and port. Non-sent mail keeps its account-type folder and ServerName with Port, and I am not changing that branch. I still need to check whether OutServerName can be empty for some accounts. If it can, how SendEMail names the folder in that case decides what these paths should do.

A test should use an account where ServerName and OutServerName differ. It should send a message, delete it, and restore it. It should confirm the file goes into the deleted folder and comes back under the OutServerName, OutPort and UserName folder that the sent list reads.